Across the test suite, many test classes reach into the plugin's config to read and change settings. Each one does it with its own copy-pasted lookup, matching section suffix and key. I want a single shared way for tests to reach a setting, so the lookup rule lives in one place.

Right now ForgeLimitsTests carries a private static Setting<T>(section, key). It scans Plugin.Instance.Config.Keys for the first definition whose Section ends with "| " plus the section and whose Key matches, then casts the entry to ConfigEntry<T>. The same helper is pasted into several other test classes. Others inline the whole expression, for GlowPercent, ReturnPercent and ArmorPercent. If the section naming ever changes, every copy has to be found and fixed. I'll move the lookup onto the shared TestWorld as a generic Setting<T>. I'll also add an untyped Entry for the one place that only needs BoxedValue, the SetRunSpeed check, which reads the value without casting to a typed entry.

Here I drop the private helper and call TestWorld.Setting for both GearDamage and MaxLevelByTier. Classes that no longer use ConfigEntry directly can drop their BepInEx.Configuration import. The Gems tests can keep their one-argument wrapper but forward it to the shared helper. The behaviour must stay exactly the same: a suffix match on "| section", First() throwing when nothing matches, and the same cast. The existing tests do not pin all of that down, since none of them looks up a setting that does not exist.